Several test classes in Engine.Tests each carry their own copy of the same polling wait loop, and one of them also has its own reflection-based way of starting and stopping PhoenixService around a check. These copies can drift apart and add noise to each test file. The tests should share one wait helper and one run-the-service-around-a-check helper, with the timeout defaults each class uses today left unchanged.

Right now this test class's WaitFor polls the condition, sleeps 500 ms between tries, and returns false once a Stopwatch passes the given number of seconds, which defaults to 120. Another test class has the same loop with a 60-second default. This class also has a Call helper that uses reflection to invoke ServiceBase's non-public OnStart and OnStop. WithService uses it to start a PhoenixService, run the check, and always stop the service in a finally block. RepriceTests is the natural single home for these helpers, so I'll make both WaitFor wrappers and this WithService forward to RepriceTests.WaitFor and RepriceTests.WithService. I still need to confirm those are accessible from here and behave the same way: polling, timeout, and stopping the service even when the check throws.

I'm keeping the thin local wrappers rather than rewriting every call site, and each wrapper keeps its own default (120 here, 60 in the other class), so existing tests wait exactly as long as before. Once the loop and reflection code leave this file, the Diagnostics, Reflection, ServiceProcess, Threading and TimerService usings are no longer needed. In the other file only Threading can go, because Diagnostics is probably still used there. The existing tests should keep passing, with the same timeouts and with the service stopped on failure.